Problems in a visualization's style classes are never reported. Nothing checks the style classes in the library, so mistakes only show up later, and a run can start while a style class editor still has edits open. Each style class should be checked, with its findings listed in the task list. That should happen at least whenever a simulation run begins, and the run-time checks (which also close open style class editors) should apply then. Re-checking should replace the earlier findings rather than pile them up, and should leave unrelated task list entries alone.

Today, when the engine is assigned and is not null, the code subscribes to RunReplicationChanged and calls SetPackageMode("Run"). Nothing looks at the style classes first. The style classes are the templates in the library of the open BCVisualization document. Whatever checks they can do, nobody asks for them, so a run starts with no findings and with style class editors possibly still open.

I want a public entry point that takes a ProjectValidationScope, so the same routine can run from other places with a narrower scope. I will call it with the System scope just before SetPackageMode("Run"). The routine gets the document root through CDataAccessServiceProvider. It stops quietly if there is no provider, the root is not a BCVisualization, or there is no SceneDesign. It copies the library's templates into a list before working on them, probably because the System checks close editors and could disturb the collection during iteration. Each non-null template gets its business class. Only those that implement IProjectValidation take part. They all add to one shared list through ValidateDesign, and under the System scope through ValidateRuntime as well. If the task list control and its LogManager exist, I first clear only the items of type ValidationTaskListItem and then add the new ones. That way a repeated check replaces its own earlier output and keeps everything else. If the task list is missing, the findings are simply dropped.

The interface, ValidationTaskListItem and the style class business classes that implement the checks still need a look to confirm they fit. A test should show that starting a run fills the task list with findings, that a second check does not duplicate them, that foreign task list items survive, and that the runtime checks run only under the System scope.